In CreateOrGetUserCred, the local credential variable is named UserCredential, the same as its type. That reads badly, breaks the usual camelCase convention for locals, and makes it hard to tell the type from the variable. The method's behaviour should stay exactly the same.

CreateOrGetUserCred declares a local named UserCredential of type UserCredential. It assigns it from GoogleWebAuthorizationBroker.AuthorizeAsync inside the try block and returns it at the end. C# accepts a local that shares its type's name, but a reader has to stop at each use to work out whether it means the type or the variable. It also clashes with the camelCase convention for locals. The fix is to rename it to userCredential at its declaration, at the assignment, and at the return. I keep the name close to the type rather than picking something like cred, so the meaning is unchanged.

This is part of a wider naming cleanup. The misspelled credentail parameter in CreateService is becoming credential, and the t and r locals in the event insert code are getting descriptive names. Nothing public changes: the method signature, the CallBack parameter, and the return value stay as they are. The only check needed is that it still compiles. No other use of the old local name should remain, and that needs a look in the lines between the assignment and the return.